The ChainFxEffect setup and update code is hard to read. Locals carry meaningless names such as gameObject, text, @string, string2 and string3, and one of them reads as if it were the component's own gameObject. Every loop over the line renderers first copies m_lineRenders into a throwaway local of the same name before iterating. I want the file cleaned up so the names say what each value is: source object, source bone, the two colour names, target bone. The loops should read directly. Behaviour must stay exactly the same, since this effect is used for chain visuals in gameplay.

The initialisation reads "src_object" and "src_bone" from the property set into locals named gameObject and text. It then resolves m_srcTarget through CheckFindAttach and syncs base.gameObject to it. The naming is confusing because base.gameObject is used right beside a local that is also called gameObject. Inside the renderer loop the two colour names end up in @string and string2, and the target bone from "tgt_bone", which defaults to "Attach_HitPoint", ends up in string3. Three places, in setup, update and reset, copy m_lineRenders into a local lineRenders array before a foreach. The copy adds nothing, since the loop bodies never reassign the field.

My plan is a pure rename plus removal of the redundant array copies. I'll call the values srcObject, srcBone, color1Name, color2Name and tgtBone, so each one matches the property key it comes from. For the loops, I'll iterate m_lineRenders directly. I could instead give the cached local a clearer name or move the colour lookups out of the loop. Hoisting the lookups would be a fair improvement, since they don't depend on the renderer. But it changes when GetString is called, and I want this pass to be strictly mechanical. I'm also keeping the existing comments about colours being applied only when both names are set and about collapsing pooled lines, because they still describe the code accurately.

The edge cases are about not changing semantics. Iterating the field directly only differs from iterating a local copy if the field were reassigned during the loop, and none of these bodies do that. The reset path still checks m_lineRenders for null before looping, so dropping the copy doesn't expose a null dereference there. The update loop runs in its else branch exactly as before. The renaming stays within each method's scope. srcObject must not shadow or collide with anything else, and the rename removes the current ambiguity with the inherited gameObject member. No other files need to change, since every renamed identifier is local.

Testing should confirm that behaviour is identical. A chain spawned with src_object and target_object should place line endpoints at the resolved attach points. A missing tgt_bone should still fall back to "Attach_HitPoint". Colours should apply only when both color1 and color2 are non-empty. A pooled effect should still collapse its lines to Vector3.zero on reset.